Two controls misbehave in play. Pressing the vehicle machine gun off and on again within one firing interval makes it fire at twice its rate, because the old fire loop keeps running beside the new one. And if the pawn starts switching the item in hand and jumps into the water before the switch finishes, switching stays blocked after it swims out. The gun should fire at its own rate however it is pressed, and the next switch should work normally. Both cases need regression tests.

In WeaponVehicle, pressing an AutomaticRifle sets isOnShot and starts IEnum_automaticFire by name. Nothing stops a loop from an earlier press. If the player lets go and presses again while that loop is still waiting out its interval, it wakes to find isOnShot true again and keeps firing. Now two loops run, so the rate doubles. In PawnHuman, the state entry that re-enables UiControl calls StopAllCoroutines. That probably kills the item-switch or hit coroutine before it can restore canChangeSI and isLoseControl, so the pawn is stuck unable to switch.

For the gun, I stop the named coroutine right before starting it. A guard that skips the start while a loop exists would not work: the old loop may be about to end, and then the new press would fire nothing. For the pawn, StopAllCoroutines still has to cut everything short, so I set canChangeSI back to true and isLoseControl back to false right after it. Any switch or hit interrupted there then gives back what it held.

The tests belong with the other J26/J27 play tests. For the gun, I set AtkInterval to 0.5 and AccuracyFactor to 0 so the shots go straight. I count the shot_ride_bullet shots flying after one press-and-hold of 0.8 seconds. Then I wait 3.5 seconds for those shots to clear and run off-on presses within one interval. The count should be exactly one volley more, two barrels' worth, not double. For the water, I put the pawn near the pool, walk in, start a switch to shortcut 1 and jump, then check it is swimming. It then swims out with D and switches to shortcut 1 again. It must end Idle holding pistol_p9.